An AI car's lap counter can be gamed. Once the car has passed checkpoint 7 it sets its completion flag, and after that every crossing of the lap line adds a lap, even when the car just backs over the line and crosses it again without going round the track. A lap should count only after a real circuit, and the finish cheer must still work after the last lap.

In AIcarBanger, touching a "lapadd" collider adds a lap whenever complete is true. Nothing clears complete after a lap counts, so it stays set for the rest of the race. The fix is to clear it in the same branch, so that checkpoint 7 has to set it again before the next lap. I keep it set once lap reaches 11, because the cheer and distance logic at the finish probably read it. I would rather add this guard than track crossing direction, because the checkpoint already shows that the car went round the track.

The AIcar tests now need changing. The test that drives eight laps with bare "lapadd" passes has to interleave "7" before each crossing, and so does the final pass that gives 100 distance. A new check should show that crossing "lapadd" twice in a row after a lap leaves lap at 2.